The record set's editing operations (adding, editing, deleting, cancelling and locking) have no tests. I want tests showing that these calls change the table as expected, or leave it untouched when cancelled or refused. To do that, the tests need a compact way to compare a table's full contents against expected rows.

The test helper class has Open, which returns a RecordSet for a query, plus the Books schema and the ThreeBooks seed. Nothing turns a query result into something Assert.Equal can compare in one step. The new editing tests need to check the table after AddNew/Update, Delete, CancelUpdate and Lock, so each one would otherwise repeat the cursor loop. I'll add a static helper next to Open. It opens a fresh record set on the same client, walks from the start until IsEOF, joins each row's GetValue(i) values with '|' across GetFieldCount, then closes the set and returns an array.

Reading through a separate record set matters. It shows what the table actually holds, not what the cursor under edit reports. An empty result gives an empty array, which lets a test assert Assert.Empty after the last delete. Values containing '|' would be ambiguous, but the test data has none. The tests should compare whole arrays in order, for example "三体|2008" and "Solaris|1961", so that row order and non-ASCII text are both covered.